When RecordIt is started a second time, for example from a recordit:// link, it should pass the request to the copy that is already running and then quit. Today the request can get lost because the second start does not wait for the handoff. It also needs a guarantee that it still ends when no running copy answers.

SendDataToRunningRecorditInstance calls PipesController().SendMessage and returns straight away. The pipe write probably completes asynchronously, and its completion calls Application.Exit. That only works inside a running message loop, and here there is none. So the second start can leave the method and end before the request reaches the listening copy, or it never gets the exit it expects. I can keep the send asynchronous and call Application.Run after it, so the process stays alive until the write completes. Blocking on the write inside the method would sidestep the completion's Application.Exit, so I won't do that.

If no copy is listening, the write may never complete and the loop would run forever. To prevent that, a System.Windows.Forms.Timer with a 1000 ms interval also calls Application.Exit. I need to import System.Windows.Forms, and I should check that Timer does not clash with another Timer already imported in the file.

The test should run the second start as a real process, through a Main in the test assembly. It should first check that this process exits when no copy is listening. Then, with ListenToOtherRecorditInstances active, it should check that appMode and uriParamsFps arrive and that the process also exits.